The chalk-box home/text/next/bonus navigation bar loses button state when a phase changes it too early. A phase's Start can run before the bar's own Start in the same scene load. If the phase hides the bonus button or shows the next button then, the bar resets those buttons, so Next stays hidden and Bonus reappears. Calls made before the bar starts should keep their effect.

HomeTextNextBonusButton probably finds its HTNB_* child buttons and sets their default visibility in its own Start. Unity does not promise any Start order between objects loaded in the same scene. So when a phase calls DisableBonusButton or EnableNextButton first, the bar's later Start probably overwrites that with its defaults. One fix is to make phases wait a frame, but every caller would have to know about the race. The better place is inside the bar. It should look up its buttons lazily or in Awake. It should record the state that was asked for, and apply it in Start only as a default where nothing was requested. I still need to read the enable and disable methods and how they reach the renderer and the AUButton component.

The test builds the bar with four AUButton children and calls DisableBonusButton and EnableNextButton before the first Host.Frame. It then asserts four things. HTNB_Next has its renderer and its AUButton enabled. HTNB_Bonus has its renderer hidden. HTNB_Home stays hidden, which pins down that the untouched defaults still apply.